The mission results leave out the kill that ends the mission. That kill's XP, its headshot and its place on the kill counter are missing from the results screen, so a mission won with five headshots shows fewer points and headshots than were earned. The counters also carry over into the next mission. Results should count every kill, the last one included, and each mission should start from zero.

Right now the kill branch in EnemyController calls BotKilled as soon as it has counted the headshot into EnemyCollector. Only after that does it stop audio, set the death state, add XP through MainController.AddExp and call SetXPInGame. When that kill is the last one, BotKilled ends the mission and rates it before the kill's own XP is in. MainGuiController.headshotcount is bumped only when the headshot popup is created, which is probably too late as well. SetXPInGame also refreshes the kill label from killcounter, so the label depends on call order. I will move BotKilled to the end of the branch, after the XP. Since the branch is entered only in the alive or bossStay state, one unconditional call replaces the two state checks. I will count MainGuiController.headshotcount right next to the EnemyCollector count and drop it from the popup.

I will also drop SetXPInGame here and in the helicopter and boss scripts. The kill label will be refreshed in EnemyCollector when a kill is recorded. Each mission start has to reset killcounter, headshotcount and the label. Once the mission ends, a later shot must not change the result, so the gun gets marked as ended. Tests should check that five headshot kills show 75 points, five kills and five headshots, that the next mission starts at zero, and that a shot after the timer runs out does not win.